The uptime formatter in the custom column handlers names its local boot-time variable `boodTimeUTC`, which is a typo for "boot". The misspelling makes the code harder to read and search, and it suggests the value is something other than the VM's boot time. The name should be spelled correctly, and the uptime column must behave exactly as it does today.

`GetFormattedTime` reads the column value from the row. It stores it in a nullable DateTime named `boodTimeUTC` when the value is a DateTime or a boxed nullable DateTime. If the variable has a value, the method converts it to UTC, subtracts it from the current UTC time, and passes the truncated total seconds to `Format.Time`. The logic is fine. Only the identifier is misspelled, and a reader looking for "boot" will not find it. I rename it to `bootTimeUTC` at every use: the declaration, both type-check assignments, the `HasValue` test, the `ToUniversalTime` reassignment and the subtraction. It is a local, so nothing outside the method depends on the name. The conversions, checks and truncation stay as they are.

I am doing a similar cleanup of a misleading local in the common helpers, where `GetRole` uses a variable named `powerStatePath` for the fault-tolerance role path. I rename it so the name matches what it holds. Neither rename changes behaviour, so no new test logic is needed. Any existing tests for the uptime formatting should still pass: a DateTime or boxed nullable DateTime produces an uptime string, and null produces an empty string. Building the project confirms that no use of the old name remains.